The background orb bot in the bullet level only walks its route properly the first time the player steps into its trigger. When the player leaves and comes back, the bot does not run its target sequence again from the start. Each time the player returns, the bot should restart the walk cleanly from the first target and carry on through the rest, so that the background animation stays reliable when the player backtracks.

In Bullet_BackgroundOrbBotMoveLogic, OnTriggerEnter sets started whenever the player's collider enters, whether or not a walk is running. Once walkTimer passes initialDelay, the update path sets walkIsActive, snaps followTransform to targets[0], resets walkTimer and clears started. It never resets walkId. On a second entry the bot therefore snaps to target 0 but keeps the old index, so it probably heads for a stale target or runs off the end of the array. A second problem is that re-entering while a walk is still going sets started again and would restart it midway. My fix is to reset walkId to 0 next to where walkIsActive is set, and to ignore the trigger while walkIsActive. I still need to check where walkIsActive goes back to false, so that a later entry can start a new walk at all.

The test builds a trigger box with the component, a bot node and two targets. It sets timeTowardTarget to 0.5 for each target and initialDelay to 0.5. It then walks the player in and out twice, and on each pass asserts that the bot reaches targets[0] and then targets[1] within the frame limit. It finishes with a check for no errors, which should catch an out-of-range index.